The grid control's reposition methods are misspelled as "RepostionRefresh" and "RepostionDelete". Every window that refreshes or deletes a grid row has to call them by those names. They should be spelled "RepositionRefresh" and "RepositionDelete" everywhere, so the API reads correctly and can be found by search.

In this goods window, GoodsGrid.RepostionRefresh is called after a batch dialog closes, after the non-new branch that otherwise calls RepositionNew, and in the reset path. Windows in the Goods, Miscellaneous and People namespaces, and ItemSelection, make the same call on GoodsGrid, PeopleGrid, UnitGrid, HSNGrid and ItemGrid. Some of them also call RepostionDelete. The misspelling sits right next to the correctly spelled RepositionNew, and that inconsistency is the whole problem. I am renaming, not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one operation, and the old spelling would keep spreading.

A rename breaks every caller at once, so each one has to be updated together with the grid class itself. That includes the XML doc comment that mentions RepostionRefresh by name. The compiler will flag any call site I miss, but text in comments or strings will probably need a search. Behaviour must not change. A build that succeeds and a check that no "Repostion" text remains are the main things to confirm.